Importing a GAEB XML 3.1 (2009) file fills the award type and the special award kind in the project information with values that make no sense. Award categories such as open or closed procurement, negotiated procedure, competitive dialog or innovation partnership come through as document-phase-like values such as Tender, Order or Invoice. Maintenance or framework-agreement special types come through as AddOn, All or Partial. Anyone who relies on the imported project information gets a wrong description of how the contract is awarded. The import should carry each GAEB award category and special type over to its matching meaning, the same way in every GAEB XML version we support.

In the 3.1 (2009) project information converter, the switch on GaebFile.Award.AwardInfo.Cat maps opaque enum members A0 through A6 to AwardType values such as Tender, BidInvitation, OrderConfirmation, Order, Invoice, Cost and ReductionOrAddition. A comment even explains that A4 and A2 are listed out of order. Those targets describe exchange phases, not award procedures. The special-type switch has the same problem: Item1, Item10 and Item11 become AddOn, All and Partial. The opaque names made it easy to guess a meaning, and the guess was wrong.

The cause is that the enum members carry no meaning of their own, so each converter invented a mapping. The 2.1, 3.0 and 3.1 (2007) converters each picked a different and equally unrelated set of AwardType values. I want every version to map the real award categories the same way. OpenProc goes to OpenProcurement, ClosedProc to ClosedProducrement (the member name as it stands in AwardType, odd spelling included), NegProc to NegotiationProcurementWithoutPublicAnnouncement and NegProcOpen to NegotiationProcurement. OpenCall, SelectCall and SelectCallPostOpen map to OpenCall, SelectedCallWithoutPublicCompetition and SelectedCall. NegCont becomes DirectAward, IntNATO becomes InternationalNATOProcurement, CompetDialog becomes CompetitiveDialog, and InnovationPartnership keeps its name. For the special type, Maint, MastAgree and MastMaintAgree map to MaintenanceContract, OutlineContract and OutlineForMaintenanceContract.

I could keep the A0–A6 switch and just retarget each case, but that keeps the guesswork in place. A name like A4 doesn't say which procedure it is, and the mapping would stay unreviewable. Switching on members named after the GAEB codes makes each case check itself against the standard. The same text can then be used in all four converters, which is the real goal. The misleading ordering comment goes away with the old cases.

This means tgAwardInfoCat and tgAwardInfoSpecialType need members with these names in every schema namespace. It probably also means regenerating or editing the schema classes so the XML serialization names still match the codes in the files. I still need to check that each serialized value lines up with the right member; a silent mismatch would just fall into default. AwardType and SpecialAwardKind need the new values too. Any consumer that reads the old values, such as the export side or UI text, needs a look, because those values may disappear or lose their meaning. The remaining converters need the same switch bodies.

For edge cases, the default branch still does nothing, so an unknown category or special type leaves the project value untouched rather than throwing. The category set now has eleven cases, and a special type outside the three named ones is ignored. That is acceptable, but it should be deliberate rather than accidental. Whatever guard around the switch decides that AwardInfo is present stays as it is.

Tests should read a minimal 3.1 (2009) document for each category code and assert the resulting AwardType, and do the same for the three special types. They should check that an unmapped value leaves the default in place. Running the same cases against the 2.1, 3.0 and 3.1 (2007) converters would pin down that all versions agree, which is exactly what went wrong before.